Two reports break in ordinary setups (issue 104). When a user runs the purchase turnover statistics without choosing a product group or supplier group, the result should cover all groups. It must not be narrowed to a group "0" that does not exist. Separately, the basic production result report fails when no InternalLanguage general property is set. It should still list the result's positions, just with no product description. Both cases are common: users often leave the group filters empty, and some installations never set an internal language. These reports should work for them.

In msGetTables for the basic production result, the FROM clause is built from tdBasicProductionResultPos and its joins. The LEFT JOIN to tdProductDesc under the alias pd is only added when gsGetGeneralProperty returns a non-empty InternalLanguage. The select body still refers to pd columns in every case. So with no internal language the statement names an undefined alias and the report fails instead of returning its positions. The existing comment says the same thing.

I could make the select body drop the pd columns when there is no language, but then the body and the table list would both depend on the property, and they could drift apart. I could also join tdProductDesc without the language condition, but that would return one row per description language and multiply the positions. A better option is to always emit the join and, when no language is set, give it the condition 1=0. The alias then exists, the join never matches, the pd columns come back empty, and the row count stays the same as the positions. I will also update the comment so it says the join matches no row.

The purchase statistics problem is in a different place. With no group chosen, the empty selection apparently becomes a filter on group "0". I still need to check how TurnoverProGrSupp, TurnoverProGrSuppGr, TurnoverSuppGrPro, TurnoverSuppGrProGr and TurnoverSuppGrPer turn an unset group into their WHERE clause. "No filter" has to mean all groups.

The tests should pin down both outcomes. For the statistics, after gbReorgPurchaseStat for period 2019001, each report runs for 2019 in EUR with no group parameter. They should return the totals across all groups: 70 and 36, 106, 56 and 50, 106, and a first period row of 56 for TurnoverSuppGrPer. For the production result, the test deletes the InternalLanguage row, runs BasicProductionResults for result 26500001, and expects P-26b2 and P-26b3. It then reinserts the property with value 'D' in a finally block so other tests are not affected.